The plugin manager dialog reads the selected plugin through `rptPlugins.SelectedRows.Row[0]`. This form apparently no longer matches the grid's selection API. Running, stopping and toggling buttons for the selected plugin should work again by reading the single selected row directly.

In two places the form reads the selected plugin with `rptPlugins.SelectedRows.Row[0].Record`. One is the run/stop handler, which bails out unless exactly one row is selected. The other is the selection-change logic that sets `btnRun.Text`, `btnRestart.Enabled` and `btnRun.Enabled`. The intermediate `.Row` member probably no longer fits the selection collection of the report control, which looks directly indexable. The fix is to index `SelectedRows[0]` and keep the existing `Record.Tag` cast to `PluginInfo`.

Both sites already check `SelectedRows.Count == 1` (or `!= 1` with an early return), so indexing at zero stays within bounds. I am not adding another way of finding the record, because the count guard already assumes a single indexed row. Other `SelectedRows.Row` uses elsewhere in the project may still need a look. A test should select one plugin and check that the button text and enabled state follow `IsRunning`, `HasLicense` and `HasPermission`.